The upgrade code still refers to the old enum member names: ConfigType.UserConfig and PrintPaper.LETTER. Shared enums across the applications are being renamed, so the upgrade tool must use the new names. It should keep building and still act only on user-set config files.

Two places in this upgrade code guard on the file type. Each returns true with an empty errorMsg unless the file is ConfigType.UserConfig, so only user-config files get touched or split. The old print-template migration also forces every PrintTemplateParamOld to PrintPaper.LETTER. The enums behind these names are being renamed across the codebase. Other files already use ConfigType.UserSetConfig, ConfigNodeStyle.ArrayStyle, UnitSuitType.Custom and UnitSuitType.SI. So the old member names here will no longer compile. I map UserConfig to UserSetConfig and LETTER to Letter. This is a rename only, so the filtering logic and the comments stay as they are.

I still need to check that no other reference to UserConfig or LETTER is left in this upgrade project. I also need to confirm that any stored data holding enum names as strings still parses after the rename. A test should confirm that a user-set config file is still processed and other file types are skipped. It should also confirm that migrated print templates end up with Letter paper.